When tree entries are dropped, the teardown of a tracked sketch or feature's COM objects is written out by hand in several places. These copies could drift apart, and one path might then miss a release and leak a KOMPAS object. There should be a single definition of what releasing an entry means.

Right now the pruning loop, the one that removes sketches and features whose names are no longer in `live`, releases COM objects inline. For a sketch it releases Editor, Definition, Entity and OwnedPlane. For a feature it releases Entity and OwnedEntity. The clear-all path repeats the same sequence, and the comment explaining that ReleaseCom tolerates null values, such as a closed sketch's editor, sits only there. If either list gains a field, one copy could easily be left behind.

I'll add two private static overloads of ReleaseEntry, one taking SketchEntry and one taking FeatureEntry. They keep the same release order, and the comment moves with them. Both loops will call these helpers. Overloading on the entry type keeps call sites symmetric without a type switch. Behaviour should stay identical. A test should check that a pruned sketch with a null Editor still has its other three references released, and that it is removed from `_sketches`.